The wrapper classes in the SkyrimSE implementations namespace get their type metadata through the short name `Main.GameInfo` in their `TypeInfos` overrides. Inside `NetScriptFramework.SkyrimSE.Implementations`, that short name is fragile. As soon as another `Main` becomes visible from that namespace, these lookups can bind to the wrong thing or stop compiling. The wanted outcome is that every wrapper's `TypeInfos` always reaches the framework's own `Main.GameInfo`, with the same type index and the same result as today. The doc comment that names this source should also point at it unambiguously.

Each wrapper here, for example `impl_252f_hkArray_hkpEntity___hkContainerTempAllocator_` and `impl_2530_hkpEntityContactCollector`, overrides `TypeInfos` the same way. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed number and returns the resulting `IReadOnlyList<GameInfo.GameTypeInstanceInfo>`. The number selects that wrapper's records, and the doc comment on the first class says so, naming `Main.GameInfo` as where the records live. Nothing about the lookup is wrong in itself. The weak point is how the name `Main` is resolved.

The classes sit in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves `Main` by walking outward through `Implementations`, then `SkyrimSE`, then `NetScriptFramework`, and it takes the first match. It also considers using-imported namespaces along the way. The framework's `Main` is probably `NetScriptFramework.Main`, and it is only reached because nothing closer has that name. If any inner namespace, or a type imported into scope, also declares something called `Main`, the expression either fails to compile or quietly binds to the wrong member. Either way the metadata lookup breaks for every wrapper at once. I still need to check exactly which new or existing symbol triggers this, but the fix does not depend on that answer.

I will write the full path, `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)`, in every override. There are two alternatives. One is a using-alias at the top of the file. That does work, but it adds a second name for the same thing, and each file needs its own alias. The other is `global::NetScriptFramework.Main`, which is stronger but noisier. Plain qualification is enough unless something also defines a nested `NetScriptFramework`, so I will stay with it. The same mechanical edit can then be applied uniformly to the many sibling implementation files, including the ones written with expression-bodied `=>` syntax. I will also change the doc comment on the first class so it names `NetScriptFramework.Main.GameInfo`, keeping prose and code in agreement.

I will deliberately leave a few things alone. The `GameInfo.GameTypeInstanceInfo` in the return type stays as it is, because it resolves differently and is not the name in question. The integer passed to `GetTypeInstanceInfos` must not change in any wrapper, or each wrapper would read another type's records. The `Cast<T>` bodies and the offset notes are also unaffected. The work is purely about name binding, so runtime behaviour should be identical.

This cannot stop at one file. The same pattern appears across the implementation files, both in the class-per-block style here and in the one-class-per-file style with `=>` bodies. Any single file left on bare `Main` would still break once the conflicting name exists. So I will sweep the whole implementations folder for the unqualified form and fix all of it together. Afterwards I will search again to confirm that no bare `Main.GameInfo` remains.

For checking, the main signal is that the project builds cleanly once a conflicting `Main` is visible. Beyond that, a test should pin down two things for a sample of wrappers. First, `TypeInfos` still returns the same list as a direct call to `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` with that wrapper's index. Second, wrappers that previously asked for different indices still get distinct lists, so no index was disturbed during the edit.